The curve-braking logic in AI_Movement takes the absolute value of myBC.steer again in every band check of its if/else-if chain. The chain is long and hard to read, and a future edit could easily change one band and not the others. I want the steer magnitude worked out once per pass, with each band tested against that single value. Braking must stay exactly the same: the same thresholds, left and right curves treated alike, and the same speed targets in every band.

Today, when forcedDecrease is false, the method sorts the steer magnitude into bands. The bands are at most 0.2, above 0.2 up to 0.4, above 0.4 up to 0.6, above 0.6 up to 0.8, above 0.8 up to 1, and above 1. Each band checks myBC.speed against maxAllowedSpeed scaled by the matching abs.Steer_Less_* or abs.Steer_More_10 factor. Every branch condition calls Mathf.Abs(myBC.steer) again, and most call it twice. The results are correct, but the expression is repeated about ten times, which buries the thresholds and makes a mismatched edit likely.

I'll read the magnitude once into a local float, steer, just inside the forcedDecrease check and above the first band test. Every condition in the chain then compares against that local. I'm keeping the chain's shape and its redundant lower bounds, such as steer > 0.2f in the second branch. Collapsing them, or turning the bands into a lookup table of factors, would be a bigger rewrite, and this change is only meant to remove repetition. The comment about left and right curves braking alike still holds, because the local holds the absolute value. Within one call myBC.steer does not change between reads, so reading it once cannot change which band is chosen. If steer is NaN, every comparison is false and no branch runs, the same as now. The branch bodies that set speed stay exactly as they are.

Nothing else has to change with this. A test should pin the band chosen at each boundary (0.2, 0.4, 0.6, 0.8 and 1) and just above each one. It should also check that a negative steer value picks the same band as the positive value of the same size, and that a value above 1 reaches the Steer_More_10 branch.